When the tool runs on a machine without SharePoint, it correctly prints that it must be run on a server where SharePoint is installed, but it also creates the configdb registry key under HKLM as a side effect, and creating it needs write access to HKLM. A read-only check should leave the registry untouched. The no-farm test should also confirm that nothing is left behind.

Right now farmConfig calls Registry.LocalMachine.CreateSubKey on the "...\12.0\Secure\configdb" path. That call opens the key or creates it, so regKey is never null in practice. The existing comment admits this and puts the real detection on the DSN null check. The result is that on a machine without SharePoint we write an empty key into HKLM and need write rights just to learn that SharePoint is absent. I'm switching to OpenSubKey, which opens read-only and returns null when the key is missing. The existing regKey == null branch then becomes the real detection point. I'll replace the comment so it says that instead. The DSN check can stay as a second guard for a key that exists without a value.

The test harness fakes HKLM as a directory tree under a temp dir, and today it creates the key directory even when dsn is null. That would hide the bug, so I'll create the directory only when a DSN is written. After the run and before cleanup, the harness records whether the key directory exists. The no-SharePoint test then asserts that it does not. This pins down that a missing install causes no registry write, alongside the existing console message and empty report checks. Whether the mono registry emulation maps exactly onto this layout probably still needs a look.